The repository classes don't agree on what their results are called. Each method returns a pair: the API response code and the response payload. Some repositories name that pair `responseCode`/`response`, others name it `ResponseCode`/`Data`, and the interfaces they implement may use yet another form. Callers and tests can't rely on one shape, and code written against one repository reads differently from code written against another. Every repository method, user and user-notification included, should return the same plain (APIResponseCodeType, object) pair. Nothing else about the requests should change: the same endpoints, bodies and tokens.

Every method in this user repository returns the result of PostAsync, typed as a tuple with the elements named `responseCode` and `response`. The user-notification repository uses the same lowercase names. The token, task-history and notification-installation repositories name theirs `ResponseCode` and `Data`. So the codebase has at least two naming schemes for one concept. These names exist only at compile time, so they add nothing at runtime, but they do shape how callers read the result. The interfaces and PostAsync itself still need a look. If their tuple names differ from these, the compiler probably complains about the mismatch, or the code ends up with silent inconsistency.

I could pick one set of names and apply it everywhere. I'd rather drop the names entirely and return a bare (APIResponseCodeType, object). That matches the most general form and removes the need to agree on a vocabulary. Callers can still deconstruct into whatever local names suit them. The new TaskRepository tests read the result as Item1 and Item2, which works the same whichever way the tuple is declared.

The change has to be made uniformly. That covers the user and user-notification repositories, plus the expression-bodied methods in the token, task-history and notification-installation repositories, and probably the interfaces if they carry names. The method bodies stay exactly as they are. DeleteUserAsync, SendVerifyUserEmailAsync and UpdateUserStatusAsync still post a null body with the token. SendRestoreUserPasswordAsync, SignInUserWithPasswordAsync and SignUpUserAsync still post without a token. The risk is any caller that reads `.ResponseCode`, `.Data`, `.responseCode` or `.response` by name. Those uses will stop compiling and need switching to deconstruction or Item1/Item2, so I have to search for them across the solution.

A test should check that a repository call yields the response code in the first element and the raw payload in the second. The payload should deserialize through DeserializationHelpers, as the CreateAsync test does with a Success code. The test should also confirm that the method, path, Authorization header and body sent are unaffected by the signature change.